Class balance numbers are hard-coded as literals across patches and handlers: Gobelin's curse per shot, Plague cooldowns and tick weights, Jester costs, Mushroom curse and others. Tuning a class means hunting through many files. The values should live in one place so balance can be adjusted easily and consistently.

In the Gobelin patch, each shot calls AfflictionHelper.AddStatus with a literal 0.05f of Curse. The comment above it explains that twenty shots reach 1.0. The other class handlers have the same pattern. Plague uses 900f for the K cooldown in three places, 300f, 0.05f and 0.20f for tick weight growth, 3 for the maximum ticks, 0.008f for bleed and 60f for regrow. Jester uses 60f, 0.4f and 0.1f. Values that appear more than once can drift apart, as with the Plague cooldown at its initializer and in both resets. I'd rather pull every tunable into one central ClassBalance holder than add per-class config entries. That keeps the call sites readable and gives one place to edit.

Behaviour must not change. Each constant has to keep exactly the literal it replaces, so the Gobelin value stays 0.05f and the comment stays true. The other AddStatus arguments are left alone. A test should pin the constant values, or at least check that one shot still adds 0.05 Curse. Other files probably still hold literals that need a look.